The gameplay tests cover starting a match and crowd interactions, but nothing checks how a match ends. Nobody verifies the finish screen, the leaderboard, rewards, saved statistics, the loss case, or that Restart leads back to the main menu with a fresh gameplay controller. I want those paths covered too. The crowd tests should also stop depending on the followers that player ranks hand out at start.

The match tests keep their own private Place and Touch helpers. Touch raises both crowds' InteractionsCountLimit to 2, puts the second unit 0.8 to the right of the first, and runs two frames. I need the same helpers in a new test class for match finishing, so I'll move them up into GameTest as protected rather than copy them. The "larger crowd takes followers" test assumes every crowd begins with only its master. Crowds probably start with followers granted by rank, and that would throw the counts off. So I'll add a shared helper in GameTest that strips every non-master unit from each crowd, and call it right after "click Play".

The start test should also exercise the restart path. I'll keep a reference to GameplayController.Instance, click Restart, run half a second, then assert that the instance is a different object and that ScreenController.Top is a MainMenuScreen. The finish tests themselves go in a separate class, and GameTest needs extra usings for Linq and the Gameplay namespaces. They should pin down three things. First, a timed match ending gives Win or TimeOut depending on the local crowd's place and shows nine leaderboard rows. Second, it grants the reward experience, logs game_over, and saves the statistics. Third, losing the local master ends the match at once with a single local row and the winner's name in the title.